The game scripts contain misspelled public method names (SetGuid, HasLiqiuid) and local names whose prefixes mislead about their type, for example a GameObject named with a transform prefix. The code should read consistently so that maintainers are not misled, with no change in behaviour.

In StopShowLove the result of GameObject.Find is held in tfLove, even though it is a GameObject and not a Transform. The guide-hand entry point is called SetGuid, which reads as a GUID setter rather than "show the guide". In the related scripts, Main_Liquid exposes HasLiqiuid, a Renderer sits in mtGo, and the store's Content transform is named ft. I'm renaming to match the prefix convention the code already follows (go for GameObject, tf for Transform) and fixing the spellings.

This is purely a rename, so behaviour must stay identical. The risk is a missed call site. SetGuid is public and is called from Main_ColorBottleController, and HasLiqiuid is called from Main_MouldController. Any other callers, or string-based calls such as SendMessage or Invoke, still need a search before I finish. I also need to update comments that mention the old names. The existing tests should pass unchanged. I'll drop the stale "job N" tags from the test region names while I'm there.